The trial period should begin only on a genuine first start, when no settings have been stored yet. Today, settings that exist but carry no trial start date are treated like a first start, so the app records a new start date and a fresh trial begins. A missing date in existing settings should instead count as an ended trial, unless a licence is present.

Right now the `TrialGate` constructor loads the settings and, whenever `TrialStartedUtc` is null, stamps the current time and saves it. `IsExpired` then counts the trial as over if the elapsed time is more than `TrialDays` or negative, and only when `HasLicense` is false. The fault is that a null date stands in for "first start". That is only true when the settings file is missing. I want to ask the store whether anything is stored before loading. That means adding `Exists()` to `JsonStore<T>`, which `LoadOrDefault` can reuse, and `SettingsStore` probably gets it through that base class. I'll check that. A new field such as an "already started" flag is not the right answer, because existing settings would not carry it either.

With that change, `_startedUtc` becomes nullable. `IsExpired` treats a missing date as expired, still behind the licence check. There is one edge case to handle. If the file exists but deserializes to null, `LoadOrDefault` hands back the fallback, which has no start date, so that case also reads as expired. The engine test that checks no rule runs after the trial should cover two cases: a recorded date past the trial, and stored settings whose start date is null.